When a country or language resource announced in the list with a newer version cannot be fetched, sync still stores the list and its version. Later syncs then skip that entry and never pick up the resource. A missing resource should make the sync fail and be retried next time.

For each list entry that is new or has a higher version than the stored one, the sync maps over GetCountryResourceDTO (or GetLanguageResourceDTO) with Select. If that observable completes without a value, probably because the resource file is missing, Select emits nothing. No error occurs, so the rest of the sync goes on to store the list with the new version. The next run sees equal versions and skips the entry, so the resource is lost for good. I put SingleAsync in front of Select in both places. An empty source then raises an error that ends the sync before the list and its version are stored. SingleAsync also errors if more than one DTO arrives, which should not happen for a single id. The existing version-match check inside Select is left untouched.

The test bumps the countries entry in the index and GB in countries.json to version 3, then deletes country-GB.json. It runs a sync and swallows the error. It then writes the resource back at version 3 with a changed icon and syncs again. It asserts that the home item now has MediaId "icon_tools".